The long-life material hardness step works out the gear's life cycle from the pinion speed, even though the step is about the gear. With a 1440 rpm pinion and a 360 rpm gear, the cycle count and everything derived from it come out wrong. It should use the gear's speed.

In step3, the long-life branch sets Gear.Life_cycle to Data.P_rpm1 * Gear.Hrs * 60. Kcl1 and Kbl1 then come from it as the sixth and ninth roots of 10^7 / Life_cycle. The pinion turns faster than the gear, so using its rpm overstates the gear's cycle count by the gear ratio, which shrinks both life factors. The fix is to use Data.G_rpm1 in that formula. I'm changing only this one place. The branches that size the pinion itself probably need their own check for which rpm they use.

The existing test sets only P_rpm1, so it has to set G_rpm1 = 360 as well. It should also pin down Life_cycle, which is 360 × 20000 × 60 = 4.32e8, before checking the factors. Kcl1 = 0.585 and Kbl1 = 0.7 are presumably rounded values. I still need to look at how rounding in step3 works out once the smaller cycle count goes in, so the asserted values stay honest. I'm renaming the test to say it runs at the gear's speed.